The local variable names in the Zendesk organisation and user sync code are misleading and make it hard to review. In `AddOrUpdateOrganistaion`, the Zendesk organisation is held in a misspelled variable that looks almost the same as the `organisation` parameter. Both the update and the create responses are called `zendeskResponse2`. In the user loop, a user found by email search is called `udpatedUser`, and a user matched within this organisation is called `existingUserOnOtherOrg`. I want names that say what each value is, with no change in behaviour or log output.

`AddOrUpdateOrganistaion` takes an `Entity.Organisation` parameter named `organisation`. Its working Zendesk `Organization` object sits in a local named `organistaion`. The two names differ by a transposed pair of letters, and both are used in the same statements, for example when the entity's name is copied onto the Zendesk object or when domain names are moved across. When I read `organistaion.DomainNames.Add(n)` next to `organisation.Domain_Names.ForEach`, I have to stop and check which one is which. I'll rename the local to `zendeskOrganization` so the source and the target are clear at a glance.

The same method keeps the search result in `zendeskResponse`. It then declares `zendeskResponse2` twice, once in the update branch and once in the create branch, because each lives in its own block. The suffix says nothing about what the call did. I'll name them `updateResponse` and `createResponse`. Each stays scoped to its branch, so there is no collision. The null check on `Organization` and the `GetValueOrDefault(0)` return keep exactly their current form.

The user loop is worse. `udpatedUser` is the first result of `SearchByEmail`, so it is not an updated user at all. It is just the user matched by email, and it only gets updated in one of its branches. I'll call it `userByEmail`. `existingUserOnOtherOrg` is found by filtering `allUsers`, and the comment beside it says that collection is this organisation's users. The branch that uses it is the "already exists in this org" case, so the current name says the opposite of what the value is. It becomes `existingUserInOrganisation`. Its `else if` partner now reads naturally: first a user in this organisation, then a user found by email elsewhere.

The edge cases are all about keeping behaviour identical. The variables are captured inside `ForEach` lambdas, and renaming a captured local is a pure textual change. The trace messages use interpolation with `{udpatedUser.Name}` and `{udpatedUser.OrganizationId}`. Those expressions must be updated, but the literal text around them stays as it is, so log output is unchanged. I'll leave the misspelled method name `AddOrUpdateOrganistaion` alone, because callers depend on it. Renaming it is a separate, wider change. I also won't touch the existing comments about case-sensitive domain matching or null-Email throwing, since they describe behaviour this work does not alter.

Nothing else should need to change, because every renamed identifier is a method-local. I'll still search the project for the old names to confirm that none of them leaked into anything beyond these locals, for example a field with a matching name. The compiler will catch any reference I miss inside the method.

No test needs new expectations, because there is no behaviour change. Any existing coverage of this proxy should pass untouched. If I add anything, it should fix the observable results. The update path should return the id from the update response, and the create path should return the id from the create response. Zero should be returned when the search finds more than one organisation. The trace messages for the no-organisation and additional-membership cases should keep their current wording.